The code that decides whether a module is "always on" does not agree on one name for it. The ship stat getters look for a trigger called ActivateWhilePresent on Module. The station ability UI compares against Trigger.None, and the module ability panel compares against ModuleData.ActivationTrigger.Passive. These probably no longer all match the module data's trigger type. I want every place to use the trigger as module data now defines it. Always-on modules must keep feeding the passive stat totals, and only modules with a real trigger should get ability trackers and buttons.

The ship stat getters all work the same way. Most start from their share of temporaryBuffTotal, while sensor range starts from 0; each then walks modules and skips any entry whose moduleData is null. It adds the ability effect of every module whose trigger equals Module.Trigger.ActivateWhilePresent. Several getters cache their result behind a -1 sentinel, as hullRegenPerSec does. Hull regen is also scaled by the effect's modifier for the ship's weight class. Damage negation takes the strongest value instead of summing. The multiplier buffs stack additively by their excess over 1. That covers accuracy, max speed, turn speed, reload, rate of fire and the hull buff. Magazine, ammo storage, capacitor and sensor range add raw percentages or points.

The trouble is the enum reference, not the arithmetic. Module.Trigger.ActivateWhilePresent sits beside Trigger.None and ModuleData.ActivationTrigger.Passive in the UI code. All three name the same idea: a module that needs no activation. The trigger field lives on ModuleData, so the enum that types it should be reached through ModuleData. Among that enum's values, Unset is the one that means "no trigger, always on". I will compare against ModuleData.Trigger.Unset in every getter here, including the hull buff total and sensor range. The station manager and the module ability panel then use that same value with the opposite test, to decide who gets an ability tracker.

I considered pulling the repeated condition into one helper on the ship or on ModuleData, since the same two-line test appears a dozen times in this file. That would be tidier. But it widens the change past a name fix and touches the shape of every getter. I am keeping each comparison in place and only changing the enum it names. The comment above getHullRegenPerSec gets updated so it describes Unset as always on and stops naming the old value.

The risky edge is serialized data. If module assets store the trigger as an integer, Unset must sit at the same underlying value that always-on modules used before. Otherwise passive modules would silently drop out of every total, or triggered modules would start counting as passive. The enum definition and the saved module data still need a look. Null moduleData stays skipped by the existing guard. A module with any other trigger stays excluded from the passive totals, which is what keeps active abilities from being applied twice.

Other places change in step. The station ability UI and the module ability panel move to ModuleData.Trigger.Unset. The ability controller drops the Supervisor qualifier on Service<SupervisorService>. In the ship spawn path it checks AbilityData.Start.Wormhole where it used to check Jump. Any remaining reference to the old trigger names elsewhere in the project will probably stop compiling once they are gone, so I will search for them.

A test should build a ship with one Unset module and one module with a real trigger. Only the first should count toward each getter: hull regen scaled by its modifier, negation as a maximum, multipliers stacking by their excess over 1 as the existing comment describes, and the flat percentage and point buffs summed. A second check should confirm that the UI gives a tracker to the triggered module and none to the Unset one.